The boat and item tweens build each destination by copying a marker's x, y and z into a fresh Vector3. This is noisy and makes the destination harder to read. The calls should read plainly, with each tween target being the marker's own position, and behaviour left exactly as it is.

In Boat, the DOMove calls toward tipL and tipR build a new Vector3 from the marker's position components. ObjMove's DOJump calls do the same for tipBoatObj, tipObjL and tipObjR. transform.position already returns a Vector3, and Vector3 is a value type, so passing it straight in gives the tween the same value it gets today. The tween samples that value when the call is made, so later marker motion is ignored in both forms. I keep the duration of 1f, the jump arguments 5f, 1, 1f, and the OnComplete bodies, which set step, the win check and parenting, as they are.

I could add a helper that wraps the move, but the calls differ in tween type and completion logic, so a direct position argument is the smallest clear change. ObjMove gets the same cleanup so both files match. A test only needs to confirm that the boat and items still land on the same markers and that step still advances after each tween completes.